The wizards still look up their viewer layout through the old UI configuration document template collection and type. That collection is being renamed to document window templates in the UI configuration namespace. The TIRF offset calibration wizard, like the other acquisition wizards, must use the renamed collection so it keeps building and keeps showing its live image with the "TIRFOffsetCalibration" template.

Today the TIRF offset calibration step fetches a UIDocumentTemplate from ConfigurationManager.Instance.UIConfiguration.DocumentTemplates["TIRFOffsetCalibration"]. It passes that template to a new DocumentContainer along with liveImageDocument. Once the UI configuration exposes DocumentWindowTemplates and the UIDocumentWindowTemplate type, that line no longer matches the API. The new type probably lives in Zenlelio.Micro.UI.Configuration, so this file needs that using directive. Other wizard files make the same move: ScanProfileWizard, the easy scan profile steps, VivaTome and SampleHolderCalibration all switch to the new collection and add the same namespace.

I keep this a pure rename. The key string, the null check on the live image and the container construction all stay as they are. Adding a fallback to the old collection would only keep two paths alive. A missing key still throws KeyNotFoundException here, because this call site has no catch around it. A test should check that "TIRFOffsetCalibration" resolves from the window template collection and that the container builds.